The "Display 8x8 boundary markers" option is drawn by two separate copies of the same code, one in characterEdit_Paint and one in another editor paint routine. The two can drift apart. Both views should draw these markers identically from a single definition.

Today characterEdit_Paint draws the marker outline. Then, if cbDisplayMarkers is checked, it reuses its existing pen variable as a 3-wide red pen and draws the corner crosshatches. The other paint routine repeats the same drawing, commented "as characterEdit_Paint draws them". It computes its own extent from _spriteDef.SpriteSize * pixelSize, draws four corner L-shapes, and draws a centre cross. Any tweak to one copy has to be copied by hand into the other.

I'll move the marker block from characterEdit_Paint into its own private method that takes the PaintEventArgs and pixelSize, and have both paint routines call it as their last step. Since the call comes at the end in both places, the early return when the box is unchecked now returns from the helper, with no change in behaviour. The helper needs its own local Pen because it can no longer reuse the caller's pen. The other routine sizes its markers from _spriteDef.SpriteSize, while the helper is described as covering a 16x16 grid. I still need to check that it lines up there, especially for smaller sprite sizes. A test should check that both views show the same markers when the box is checked and none when it is unchecked.